Missile ammo of the polymorphic variant (a new specific ammo type) is not treated as missile ammo by weapons. A launcher loaded with it falls back to non-missile behaviour: its per-round missile stats are ignored, its range doesn't come from the ammo, and firing doesn't draw rounds from it. It should behave exactly like ordinary missile ammo in combat.

In Weapon, several places branch on ammoDef.blueprint.specificType and only recognise MissileAmmo. Two getters return customFloat6 and customFloat7 from the ammo blueprint for missiles. The range calculation uses ammoDef.blueprint.ammoRange. The firing path subtracts shellCount from crit.usingAmmo.ammoRounds. Every other type hits the default branch. So a MissilePolyAmmo item gets default handling at each of these points, including not having its rounds decremented when fired.

Elsewhere the type is being wired in too: it maps to CriticalType.Ammo, AmmoType.Missile and Filter.MissileAmmo, and it counts as ammo for explosions and in the UI. Weapon is the remaining consumer. I could switch these branches to check the category instead, since MissilePolyAmmo maps to AmmoType.Missile, but those switches are written per specific type and the other files follow the same pattern. Adding a fall-through case keeps that style and changes nothing else. A test should fire a launcher fed MissilePolyAmmo and check three things: range equals the ammo's ammoRange, the customFloat6 and customFloat7 values come through, and ammoRounds drops by shellCount, just as it does for MissileAmmo.